This map file still reaches every symbol and literal through the shared `MapSymbols` container, as `MapSymbols.xxxx.…` and `MapSymbols.xxxxx.…`. The symbols it uses are now meant to live in the dedicated per-map symbol holder for this map. Sibling maps are already moving to their own holders. Until this file follows, it depends on a container that is being retired, and it will stop compiling once that container goes.

The file should take its symbols and literals from its own map's holder. Its matching and rewriting behaviour must stay exactly the same.

Today every reference in this class is written against the shared container. Bindings such as `z166775`, `z166751`, `m67124`, `z167125` and `m67126` use `MapSymbols.xxxx`, and so does every `env.lookupVariable` call. The quoted literals `m67160`, `m66822`, `z166823` and `z175593` come from `MapSymbols.xxxxx`. The logic around them is sound and I don't want to touch it:
- The two-element length check binds the first and second elements.
- The functor check against `z166783` hands on only the cdr.
- The three type tests go through `m66744`.
- The two `forceAllSolutions` side-effect calls run before the result is built.
- The result is assembled from the three arguments in the order `m67124`, `z167125`, `m67126`.

The need is purely about where the names resolve. The symbol tables are being split so that each map owns its holder. For this map that is the `eynfejb00` class, with its nested `xxxx` for lookup symbols and `xxxxx` for literals. The other maps show the same move: one aliases `Lookups` and `Atoms` to its `eynfejb01` holder, another aliases a whole holder as `DirectXMapSymbols`. Leaving this file on `MapSymbols` would tie it to a container that is going away.

I could spell out the full holder path at every call site. These lines are already extremely long, though; the result expression alone nests a dozen lookups, and the long prefix would bury the structure. Instead I'll put two file-level `using` aliases, named `xxxx` and `xxxxx`, above the namespace, pointing at the holder's nested classes. Each reference then becomes `xxxx.m66744` or `xxxxx.m67160`. The member names stay identical, so the edit is a mechanical prefix removal and easy to review. I considered the Lookups/Atoms naming the sibling file uses, but keeping the nested class names themselves changes the least text. The aliases sit at compilation-unit level, so they must be fully qualified, and they are.

That placement brings one edge case. Name lookup inside `namespace Zenletia.JLCA.Maps` checks that namespace's own types before it reaches compilation-unit aliases. If any type called `xxxx` or `xxxxx` lives directly in `Zenletia.JLCA.Maps`, it would silently shadow my aliases, so I need to check for one. I also have to confirm the `eynfejb00` holder defines every member this file touches:
- In `xxxx`: `z166775`, `z166751`, `z166783`, `m66744`, `m67126`, `z166745`, `z167125`, `m67124`, `m66816`, `z166817`, `z171483`, `m66766`, `z166731`, `m66732`, `z166821`, `m66768`, `z166795`.
- In `xxxxx`: `m67160`, `m66822`, `z166823`, `z175593`.

Identity matters as well. A binding added under `xxxx.m67126` is later found by `lookupVariable` with the same symbol. Within this file both sides switch together. Anything outside that binds or reads these variables for this map probably needs the same holder, and I still need to look at that.

Other files are moving in the same direction. Whether `MapSymbols` can be deleted outright depends on every remaining user, which needs a project-wide search rather than an assumption.

For tests, compiling is the first gate, since a missing member shows up immediately. Beyond that, one rewrite test should push a well-formed three-argument call through this map. It should check that the output lists the three arguments, each passed through `z166795`, in the order `m67124`, `z167125`, `m67126`. A second case should feed an expression whose head is not `z166783` and confirm it yields no match. A third should check that a two-element argument list binds both elements while other lengths bind nothing. Those pin down that resolving symbols from the new holder leaves behaviour unchanged.